After the screen builds its category table across all types, the selected type silently changes to the last type in the list, even though the user never picked it. Building that table should leave the user's selected type exactly as it was.

The loop that fills dtReturn walks typeList and, for each type, assigns it straight into the _typeSelected field before calling GetCategoryByClass with its code and stamping its name into the Type column. Because it writes the backing field and not the TypeSelected property, no reload or notification fires. But once the loop ends, _typeSelected is left on the last entry, so anything that reads the field afterwards sees a type the user never chose. The field is only being used as a loop variable, and that is the whole cause.

I'll hold each type in a local typeVO and use it for both the service call and the row's Type value. Going through the TypeSelected setter instead would be worse, since that is exactly the path that triggers a reload. Types whose call returns null still add no rows. A test should set a selected type, build the table across several types, and check that the selected type is unchanged and that each row still carries the name of its own type.